When an inactive key button is clicked, the toggle switches to it, but the inspector keeps showing the previously selected key's action. Edits made there then apply to the wrong key. Selecting an inactive key should make it the current key and show an empty inspector.

In the button click handler, _previousButton takes the old _selectedButton and _selectedButton becomes the clicked button, and then only an active button reaches func_showHedgeHogButton(button._code). That call is probably what sets _selectedKey and fills the inspector. An inactive button still flips both toggles, so the UI shows it as selected. But _selectedKey and the inspector stay on the old key, and any later inspector edit probably saves against that stale key. I don't want to route inactive buttons through func_showHedgeHogButton, because it likely assumes real key data exists. So in the else branch I set _selectedKey = button._code myself and call _inspector.func_updateInspector with an ST_KEY_DATA whose action_type is EN_NONE, which blanks the fields.

In the inspector, the keyboard path now uses SetValueWithoutNotify on the mouse-action dropdown instead of assigning value. The comment there says this stops the handler from saving the action with the previous key's modifier. The target-profile dropdown indices also move by +1, probably because of a leading entry; that still needs a look. A test should click an active key and then an inactive key, then check that _selectedKey matches the inactive key, the inspector is empty, and the first key's saved data is unchanged.